From a rubrique, there is no direct way to fetch the one calcul-donnée association matching a given nature, unité and calcul donnée. Callers must scan the rubrique's associations by hand, which is slow and verbose. A keyed lookup that returns the first match is wanted.

Today RubriqueObject only offers bulk operations such as DeleteAllVersions. It has no keyed access to its AssociationCalculDonneeRubrique children. Other entity objects are getting the same kind of helper: each reads the child model's SecondaryKey UbiIndex and calls GetFirstThat, passing MainManagerObject, the parent's InstanceId and the remaining key parts. I follow that pattern instead of filtering the related collection in memory, because the index already exists and the result stays consistent with the other getters. The result is null when nothing matches, and callers must handle that.

The delicate point is the argument order. CalculDonneeObject passes idRubrique, nature, unite against the same AssociationCalculDonneeRubriqueModel.SecondaryKey. Here I pass nature, unite, idCalculDonnee after the rubrique's InstanceId. I still need to check the index definition to confirm that this order and the owning id are what it expects. A test should create associations from a rubrique and assert that the exact triple is found, and that a mismatched nature or unité returns null.